The playback page's 10-second timer keeps ticking after the user leaves the page, even though the stream address is cleared when it goes away. Coming back to the page also does not reliably give one running timer again. The periodic work should run only while the page is shown. It should stop when the page disappears and resume when the page reappears with a product loaded. There should never be two timers running side by side, including after a quick leave-and-return.

Right now Init calls Device.StartTimer with a 10-second interval and the StartTimer method as the callback. That timer keeps firing for as long as StartTimer returns true. ViewIsDisappearing only clears SourceUrl. Nothing there tells the timer the page is gone, so the periodic work keeps happening in the background. ViewIsAppearing only calls SetSecure and never restarts anything. Device.StartTimer gives no handle to cancel, so the only way to stop it is for the callback to return false.

I'll keep a counter, timerGeneration. Each new timer captures the counter's value when it starts. Its callback runs StartTimer only while that value still matches the counter, and the && short-circuit means a stale tick never calls StartTimer. Disappearing bumps the counter, so the live timer stops on its next tick. Appearing starts a fresh timer, but only when CurrentProduct is set, so there is something to track. Init uses the same helper. I considered a plain bool "active" flag, but it breaks on a fast leave-and-return. The old timer would see the flag true again and keep going next to the new one, giving two timers. A generation number rules that out.

There are edge cases. On first display, Init starts a timer and ViewIsAppearing then starts another, but the second bumps the counter, so only one survives. A repeated Init also retires the previous timer. The callbacks probably run on the UI thread, so a plain int should be enough. A test should check four things: no ticks after disappearing, exactly one timer after reappearing, one timer after rapid disappear/appear, and no timer when the page appears before a product is loaded.